When a logged-out user registers from the Menu, the saved country is not the one the country combo displays. It is the entry one row below it. Registration should store exactly the country the user sees selected. Separately, the name label should stop overlapping the LOGIN button.

Right now registration reads the country through combo09Contry.SelectedValue and falls back to 0 when that is not an int. When the user is logged out, the list bound to the combo has a blank first entry, and that entry is lost after binding. The value then comes from the row below the one the combo displays, so a user who picks Austria gets a different country saved. The displayed entry is the selected item, so I'll take the key from SelectedItem when it is a Gcombo, and use 0 otherwise. Rebuilding the binding would be a wider change, and the item is already the truth the user sees.

Separately, labelname is positioned from the form width and can sit over buttLogin0. The constructor calls BringToFront as a workaround for that. The resize handler can place the label relative to the button's X instead, so the BringToFront call goes away. A test should log out, register with "AT - Austria" chosen, and assert that the stored id_country maps to AT.